The compiled EF Core model still looks up the compiler's auto-property backing fields, such as "<MobileApplicationId>k__BackingField", for entity members. The entity classes, including UserMobileSession, User, AutoProcessor, OrganizationStructure and PrintoutRecipient, now keep these values in explicitly named private fields. The reflection lookups in the compiled model therefore probably return null, and EF cannot find the field it is meant to read and write directly. Field-mode access on mobile sessions, the user's MobileSession navigation and related members then breaks or misbehaves at runtime. The compiled model needs to point at the actual fields again.

In the UserMobileSession entity type configuration, the properties MobileApplicationId and MobileDeviceToken are registered with PropertyAccessMode.Field. Each one resolves its fieldInfo by calling GetField with the name "<MobileApplicationId>k__BackingField" or "<MobileDeviceToken>k__BackingField", using the flags NonPublic, Instance and DeclaredOnly. The User.MobileSession navigation, which is eager-loaded and also uses Field access mode, looks up "<MobileSession>k__BackingField" the same way. Those names only exist when the members are auto-properties. Since the entities now use explicit private fields, GetField probably returns null here. Combined with Field access mode, EF then either throws when it builds the model or fails to materialize values correctly.

The fix is to keep the compiled model in line with the entity classes. I will name the real private fields: mobileApplicationId, mobileDeviceToken and mobileSession. One option would be to drop fieldInfo and let EF fall back to the property, but that clashes with the explicit Field access mode. It could also bypass any logic that is deliberately kept in the property accessors. Regenerating the whole compiled model is another option, but the required edit is mechanical and narrow. I am leaving everything else in these declarations as it is, including property types, the eagerLoaded flag and the UserId keying comment.

This rename pattern also reaches the other compiled entity types. AutoProcessor's CreatedBy and UpdatedBy navigations need updating, as do OrganizationStructure's Company, Division and Number, and PrintoutRecipient's Entity and Contract. Not every field name simply lower-cases the property name. OrganizationStructure.Defined is backed by hasStructure, so each name has to be checked against the entity source rather than derived. I still need to look at the remaining compiled entity types for leftover k__BackingField strings. A good test builds the model from the compiled types and asserts that every property and navigation has a non-null FieldInfo whenever a field name is given. It should also round-trip a User with a MobileSession carrying both token values through the context.